Typed input lines are meant to stand in for a player's taps, but today they can call almost any public method on any named object. A handler that no button calls passes the check, so a line like "GameManager AddCrystal 500" or "RewardButton SetActive 1" simply works. A line should act only as a real tap would: it should reach a handler only through a button on screen, interactable and not under a cell's cover, with the arguments that button passes, and it should fire everything that button fires. Without this, scripted play and tests prove nothing about what a player can do.

Right now `Program.Tap` finds the GameObject by name, asks `SceneBuilder.CanTap`, then reflects over that object's scripts and invokes the first method with the right name and parameter count, converting the typed strings to the parameter types. `SetActive` gets its own special case. `CanTap` collects the wires for that target and method and returns true when there are none (`wires.Length == 0`). So the rule only restricts handlers that some button happens to be wired to. Everything else, like `AddCrystal`, `ShowReward_Gem` or `SetActive` on any object, is open. The wires also store only the button, the target GameObject and the method name, so they can't tell which arguments a button sends or express a button with several listeners.

I want to turn this around. The typed line describes a click, and the scene's wiring decides what that click does. I'll widen each wire to the button, a `UnityEngine.Object` target, the method and its argument values. A `UnityEngine.Object` target covers components and also a bare GameObject for `SetActive`. A new `Click` then finds the wires whose target name, method and argument count match, with each typed string equal to the stored value after conversion to that value's type. Among the matches it picks a button that is active in the hierarchy, not covered, and interactable if it has a `Button`. Then it invokes every wire on that button in registration order, just like a click event running its listeners. `Convert` moves over from `Program`, and `Program.Tap` shrinks to calling `Click`, reporting "not tappable now" on false and still turning a `TargetInvocationException` into an error line. I'm not keeping the old lenient reflection path behind a flag, because that fallback is exactly the hole.

Since nothing is reachable without a wire, I have to wire every control the scene really has. That covers the scratch button, the OK buttons on both notices, Yes and No, the free-coin, setting and rotating-plate HUD buttons, the settings view's BGM, SFX, notification, reset, quit, credit and close buttons, the free-coin view's watch-ad and close, the tutorial close, and the upgrade and tap-view close buttons. It also covers the tab buttons with their index, the lucky-cat and offline-income yes and no, one cat button per lucky-cat event with its index, and each achievement cell's reward button. Some controls fire more than one listener. The gem shop button calls `InitWithIndex 0` and then `Show`, and the achievement button calls `SetActive true` and then `InitCell`. The credit view has to start inactive and be opened through the settings Credit button, so I'll build it before `BuildPopUpView` and pass it in. The shop also needs `_NoticeView_Reward` so a paid purchase can show its notice.

Since the achievement view now opens only through its button, I want its cells to show something readable before any init. I'll give each name its English text, read from the language table by key, and each requirement the text "Locked".

A few edge cases need care. Labels and images serve as buttons in places, so a missing `Button` component should count as interactable. Several buttons share a method name, such as the two Close buttons calling `CloseView`. That's fine, because only a visible one is chosen. Booleans accept "1" or "true". A cell's shown Cover still blocks its buttons.

Tests have to change too. Flows now need the screens opened first, for example opening settings before Reset or Credit, and calls that aren't player actions go straight to the objects. A new test should pin down that a dismissed offline popup's No is "not tappable", that `GameManager AddCrystal 500` and `RewardButton SetActive 1` are refused, and that money and gems stay unchanged. The gem shop test should show that typing `InitWithIndex 0` brings up the description through the gem shop button, and that a paid answer grants 100 gems with the reward notice.